Setting up more than one transmittal type for a project in a single request does not work as it should: the types do not come back correctly in the project details. Each type named in the request should be set up and read back on its own.

The key constant STRING_COMMA holds the text "STRING_COMMA" rather than an actual comma. Its name suggests it serves as a separator, not a column or parameter key like its neighbours ORDER_ID or TRANS_TYPE_CODE. Wherever it probably joins or splits the transmittal type codes in a request, it produces one long run of codes glued together by that word instead of a comma-separated list. A single type would still slip through, which probably explains why this went unnoticed. Setting the value to "," fixes every user at once. Patching each call site to use a literal comma would leave the constant as a trap for the next caller.

Other callers of STRING_COMMA still need a look, in case any came to rely on the old text. Separately, NUM_TEMPLATE_ID and REPORT_TEMPLATE_ID in the ADD_TRANS_TYPE input schema should be typed as Integer, since they carry template ids. A test should set up two types on a fresh project through ManageTranstype and check that GetProjectDetails returns both codes in TRANSMITTAL_DETAILS. It should also check that naming the same type twice in one request is refused with a message about the duplicate.